The test scene builders spread across the partial Program class each repeat the same small recipes by hand. One recipe makes a labelled button: create a child, add a Button, hook its click action, and add a "Texto" label. The other fills a script's fields with children of some window. The league view builds its menu buttons and its Create/Join buttons this way, and other views have near-duplicate local helpers. I want one shared way to do each recipe, used everywhere, so the scenes are built the same way throughout and a fix only has to be made once.

Today the league setup walks a table of parent, name, label and action, and for each entry calls Hijo to get an active child, adds a Button, adds the action as a click listener, and puts a "Texto" label on it with Texto. BotonCrearLiga and BotonUnirseLiga repeat those same three lines again, and so does the Continue button in the nickname view. The shop view has its own BotonTienda doing what looks like the same job. Field filling is split the same way: EnFicha, EnVentana, a nested Campos inside one builder, and Ocultos, which always makes inactive children under the script's own object.

I am putting one button helper next to Ocultos in the shared partial. It takes a parent Transform, a name, a label and a UnityAction, and returns the Button so callers that keep a reference, like ligas.BotonCrearLiga, can assign it directly. Returning the Button rather than the GameObject matches what those fields hold now. For fields, I am moving the nested Campos out to shared scope, with the window and the active flag as parameters, and rewriting Ocultos as a call to it on the script's own object with the flag off. The reflection keeps its current rule: a GameObject field gets the child itself, and any other field type gets a component of that type added to the child. Ocultos only fills GameObject fields, so it behaves the same. EnFicha and EnVentana probably become redundant and should be removed once every caller has moved, but their bodies still need a look to confirm they match.

A test should check that each rebuilt button still has the same name, stays active under the same parent, has a "Texto" child with the same label, and fires its action when clicked.